In the upload handshake, the two HTTP calls to the FileTransfer service are stored in variables named `response2` and `response`. Their result is named `result`, and the parsed message is named `list`. Nothing in these names says which call fetches the session message and which posts the upload request. This makes the await order and the later lookups of `sWfID` and `sDocID` hard to follow and easy to get wrong. I want the names to state what each value is, with behaviour left exactly the same.

Right now the controller starts two `GetAsync` calls back to back. The first goes to `api/auth/FileTransfer/GetMessage` with `lastMsgUID=ONLY_NEW` and is stored in `response2`. The second goes to `PutMessage` with `message=UPLOAD_REQUEST` and is stored in `response`. The code awaits `response` first, then awaits `response2` into `result`. It deserializes the body of `result`, parses `jsonResult.message` as a query string into `list`, and reads `sWfID` and `sDocID` from it. The numbering runs against the creation order, and the put response is awaited with its value thrown away. A reader has to trace the URLs to see that the data comes from the GetMessage call. That is the only real problem here.

I am renaming the variables to `getMessageTask`, `putMessageTask`, `messageResponse` and `messageValues`. I considered reworking the flow, for example using `Task.WhenAll` or checking the put response's status. That would change behaviour: today a failed PutMessage is not inspected, and the get is started before the put on purpose, probably so that the get can pick up the message the put produces. I keep the start order and the await order exactly as they are. I also keep the null check with its German exception text and the `IsSuccessStatusCode` guard. The renames are local, so nothing else in the file or project should need to change.

This is a pure rename, so no new test is strictly needed. If this path has coverage, the test should still check two things. First, a successful GetMessage response fills `sWfID` and `sDocID` from the message query string. Second, a null deserialized body still throws.